Pressing Delete on a tradeable instrument in the strategy tree misbehaves. After the row is removed, the follow-up selection of the next symbol (or of the instruments list when none is left) fails or lands on the wrong place. Delete should remove the row and leave a sensible selection.

In the tradeable-symbol actor, OnDeleteKey reads the deleted row from the selected node's tag and then calls base.OnDeleteKey(). Only after that does it reach back through tree.SelectedNode.Parent.Parent.Index to find the strategy and through tree.SelectedNode.Parent to fall back. But the base call removes the selected node. So by then SelectedNode is probably null or another node. Either the parent chain throws, or SelectNextNonEmptyTrSymbol gets the wrong strategy index and the fallback selects the wrong node.

The fix is to capture the instruments node, the selected node's parent, before the base call. Its Parent.Index gives the strategy, and it is the node to select when no non-empty row remains. Reading only the row index up front is not enough, because both the strategy lookup and the fallback need the tree position. Capturing the list node works because deleting a child leaves the list node in place. A test should press Delete on a tradeable row and check that the row is gone and that a selection survives. It should cover both the case where other rows remain and the case where the strategy is left with no rows.